Several later tests need a player who has already entered a stage, such as the friend-aquarium fishing job. Today they fake what a stage entry leaves behind, for example by setting the fishing-state reference by hand. The stage-selection test itself also runs with the Stage component disabled, because its Start would ask for the top bar's main info and the test scene lacks the top bar. I want those tests to start from a real stage entry, made the way a player makes it: choose the map, choose the stage, reach the game scene. That way they test the real flow rather than a guessed copy of its state.

Right now the one fact in StageTests builds everything inline. It calls Scene(), sets the player's level on the CharacterInfoEx of the returned SceneManager, and adds MonsterFishCheck and a disabled Stage. It adds PopupObj with a hidden popup1 and the four stage rows under a local grid path. It resets m_iMapID to 0 and runs one frame. Only then does it click "stage1", wait for the region info and click "stage_1". None of this can be reused: another test that wants a player who has entered a stage has to rebuild its own partial state and guess what entry would have left.

The Stage component is disabled only because its Start asks for the top bar's main info and the scene has no top bar. That means the test never covers Stage starting normally. I would rather give the scene what Stage.Start needs than keep skipping it. So the map setup calls Game.Sounds() for the loop sounds' sources, adds the top bar's btn3 Background sprite and a UserData object, and leaves Stage enabled. This probably puts extra requests into the send queue at start-up, so anything waiting on the queue has to let them drain.

I will split the inline setup into a private static Map() that does only the map screen. Scene() stays the caller's job, because the existing fact keeps the GameObject it returns. Since Map() no longer receives that object, it finds "SceneManager" by name to set lvl. The grid path is now needed by both the fact and the new entry helper, so it becomes a class-level const. I will also add an internal static Enter() that goes through job 9 as a player does. It calls Scene() and Map(), clicks SelectMap on "stage1", and runs until Stage.m_RegionInfoList holds four entries. Then it clicks SelectStageBtn on "stage_1" and runs until "Scene_Ingame_Android" is among the loaded levels and the send list is empty.

I considered copying the needed fields into each later test instead. That is the pattern I want to get rid of, because it hides which state entry actually produces. A shared entry helper means the friend-aquarium test and others can just call StageTests.Enter() first.

The edge cases are about what "done" means. Waiting only for the level load could return while packets are still queued, and the next test's scene change would then meet stale traffic. That is why Enter also waits for m_SendPacketList to be empty. Both RunUntil calls are asserted, so a hang fails loudly instead of going on with half-entered state. m_iMapID is still reset to 0 in Map(), so the map click behaves the same as before. The existing fact keeps its own assertions after Map(); only its setup moves.

Beyond this file, SocialTests' job 30 calls StageTests.Enter() before building the friend's tanks. Its fight then resumes the fish as a bite alert's would, and it can drop hand-set state. The CatchTests bite-alert test goes the other way: it starts from a fresh lobby with no stage, and it and the job-30 test probably both use a shared game-scene builder for Scene_Ingame. A test should pin down three things. The stage fact still passes with Stage enabled. Enter() reaches the game scene with an empty send queue. A test that runs after Enter() sees the state that real entry leaves, such as the fishing-state reference, without setting it itself.